When the object a dialog bubble follows is destroyed partway through a dialog, the dialog never reports that it ended, so a caller waiting on the completion callback hangs. A bubble whose target disappears should close once and report the end. A stale phrase timer from an earlier dialog must not advance a newer one.

In the update loop, when followTransform becomes null, the code calls hideDialog() and returns. It does this on every frame and does not clear activeDialog. The callback passed to startDialog probably only fires through the normal phrase flow, and whether hideDialog itself invokes it still needs a look. The test wants the callback to fire after destroying the followed IsoTransform. So I will guard the branch with activeDialog != null, null out activeDialog, and then call hideDialog(). That makes it run once instead of every frame. I still need to check that hideDialog or the end path fires the callback and copes with activeDialog already being null.

There is a second problem. The delayed tween in showing a phrase only compares activePhrase. If a new dialog starts with an equal phrase, an old timer could advance the new one. So I will also capture activeDialog and compare both. The test destroys the spot mid-dialog and asserts that ended becomes non-null within the run limit.